Each test class for the poker games keeps its own copies of the same small helpers. These include tapping named objects, reading the hand array, cash, game state and label text, picking the next deal, and opening a scene and waiting briefly. The phone-game tests also repeat the same startup sequence: reset state, load the init scene, tap the game's tile and Play, then wait. The copies are starting to drift from each other. The tests should share one common vocabulary so that a new test reads the same in every class and a fix only has to be made once.

Right now DealDrawTests defines its own Start, which calls Play.Start("DealDraw_Root") and waits 0.2 seconds. It also has its own Tap, which asserts Shell.Tap for each name, plus Hands, Cash, State and Text. WheelPokerTests and UltimateXTests carry near-identical copies, and they already differ in small ways, such as the Until overloads and whether they assert. The phone test in this file resets state to None, starts InitScene, waits 0.5, taps "iPhoneDealDrawTile" and "Play", and waits 1. UltimateX does the same, plus its IAB sku setup.

I'm moving the generic helpers into the static Play class as public members and importing them with `using static Play`. That way call sites stay exactly as they read now, Tap(...), Text(...), Cash, with no prefix. Only the local definitions go away. A shared base class would also work, but these classes don't inherit from anything, and the static import keeps them independent. Play.Open(scene) takes over the start-and-wait job with the same 0.2 default, so the local Start here just becomes Open("DealDraw_Root"). Lit, CardsShown and Bets stay local because they are specific to this game. Deal keeps its own extra waits. For the phone flow I'm calling Pocket.Start(game: "iPhoneDealDraw"), which is written in another file. I still need to check that it reproduces the old sequence, especially the state reset and the waits.

One edge case: the member names must not clash once Play is imported. DealDrawTests's local Start would otherwise compete with Play.Start, and a local method wins, so the local Start should keep its parameterless form and just call Open. The existing assertions stay as they are: loadedLevelName is "Pocket_DealDraw_Root", the bets are 5, 5, 5, and the label reads "Bet 30". They should still pass, which confirms the shared helpers behave like the old local ones.